The Channel method that fills a channel from an RSS feed is misspelled "CrateFromXMLFeed". The typo turns up everywhere the method is used: the channel update path, the header comment and region name in the Channel source, and every test that builds a channel from a feed. It reads as a mistake, makes the method harder to search for, and is confusing to new readers. The method should be spelled "CreateFromXMLFeed" everywhere. Its behaviour, parameters and results must stay exactly the same.

Channel exposes a public method, CrateFromXMLFeed(MemoryStream, FeedSummary). It sets feedId from the summary, resets the title, and parses the RSS stream into articles. If parsing hits a fault, it keeps the articles read so far and sets ParsedWithErrors. The name is a plain typo for "Create". Callers include the update code, which passes channelUpdateData.xmlFeedStream and then closes it. The file header comment and the #region label also carry the misspelling, as do the ChannelTests, ViewTests and ReadStateTests helpers.

I am renaming the method in one step and not keeping the old name as a forwarding alias. The method is called inside this project, so an obsolete wrapper would only keep the typo alive. Because the method is public, any code outside the solution that calls it would break. I need to search the whole project for "CrateFromXMLFeed", including comments and any string-based references, so nothing is left behind. The body stays untouched. The parameter types, the ParsedWithErrors handling and the caller's stream closing all remain as they are.

In this test file, the three ChannelTests call sites only change the name. Their assertions on titles, links and ParsedWithErrors stay the same, and that is the check I want. If those tests, plus the ViewTests and ReadStateTests that store parsed channels in DataCache, still pass under the new name, the rename has not altered parsing. The compiler will also flag any caller I miss, so a clean build is a quick second check.